The shared helper on the common object that measures how tall a run of vertical text will be is spelled GetTextHieght. Anyone searching for "Height" misses it, autocomplete suggests the wrong spelling, and new code either copies the typo or fails to build when someone spells it correctly. I want the method spelled GetTextHeight, with every caller in the layout and position-validation code of the HaGaKiPrint forms using that name. Behaviour must not change: the label offsets, the range checks and the range hints in the error messages should all come out the same as now.

Today the common object exposes a public method GetTextHieght(Font font, string text). It returns GetFontHeight(font) multiplied by text.Length, so it gives the pixel height of a string laid out one character per row. This form calls it in several places. It uses the result to work out offsetDown or offsetUp for the received address lines, the received name, the sender address lines and the sender name, taking the label's Height, subtracting the text height, then subtracting 4 or 6 depending on whether the font size is under 20. It also uses it in the validation that rejects a top value for lblReceivedAddress1 that would push the text past pnlSendZipCode.

Nothing is broken at runtime. The issue is only the misspelled name, which is public and called from many places. Because of the misspelling, the name is hard to find, it invites inconsistent spellings in new code, and it looks careless in a shared utility class.

I'll rename the method itself rather than add a correctly spelled wrapper and keep the old name around. The method belongs to the project, and every caller is code I can edit in the same change. A second alias would leave two names for one thing, which is exactly the confusion I'm trying to remove. Because it's a plain rename, the body stays the same: still GetFontHeight(font) times text.Length.

A rename touches every call site, so I have to update all of them at once or the build breaks. In this form that means each offset calculation for the six labels and the lblReceivedAddress1 range check. Other files use it too. ReturnMessageUpDown builds the "from ～ to" hint from it. MaxHeight compares the one-point-font heights of all six labels. The validation handlers for lblReceivedName, lblSendAddress1, lblSendAddress2, lblSendName and lblReceivedAddress2 check bounds with it. I'll do a project-wide search for the old spelling, including designer files and any helpers in other projects that reference this assembly, so no stale call survives. Comments and XML docs that mention the method by name should be checked as well.

The edge cases are the same as before because I'm changing no logic. An empty label text still gives a height of 0. The throwaway Font objects created at size 1 for the range checks are still created and still not disposed. That is a separate concern, and I won't fold it into a rename. The arguments stay in the same order at every call, and the -4/-6 adjustments and the comparison operators stay exactly as they are.

For verification, compiling is the main check: any call I miss fails to build. Beyond that, a test should confirm that the renamed method returns GetFontHeight(font) * text.Length for a sample font and string, and returns 0 for an empty string. On the form, a regression check should enter an out-of-range value for one of the address or name positions. It should confirm that the same error dialog appears, with the same range numbers, as before the rename.